The recovery tools open registry keys in several places, for the installer-registry cleaner and the portable-mode toggle, and never close them. Each scan, lookup or toggle leaves native registry handles open until the garbage collector happens to finalize them. On a long session or a large product list this piles up handles and can keep keys held open while the tool tries to delete nodes under them. Every opened key should be released as soon as the code using it is done, with no change in behaviour.

Right now the cleaner calls `Registry.CurrentUser.OpenSubKey` and `Registry.Users.OpenSubKey` to read the installer path and the per-SID product lists. It opens each product subkey inside the scan loop to check for `ProductNameKey`, and in `DeleteNodes` it opens a writable root key. It also calls `rootKey.OpenSubKey(node)` only to compare it with null. None of these `RegistryKey` objects is disposed. The product loop is the worst case, because it opens one handle per product, and the existence probe in `DeleteNodes` throws its handle away right after the check. The portable-mode helper and the installer-key lookup have the same pattern.

I plan to turn each of these locals into a `using var` declaration. The control flow stays exactly as it is: early returns on null, `continue` in the loops, and the `ThrowIfCancellationRequested` check. A `using` declaration on a null reference is fine, since disposal is skipped. In a loop body the variable is disposed at the end of each iteration, including on `continue`, which is what I want. The one spot that needs reshaping is the inline null probe in `DeleteNodes`. I have to bind it to a named local, `nodeKey`, so it can be disposed. It is still open when the delete runs, so that child handle is probably worth closing before the delete call. I still need to check this.

A test should confirm that the scan results and deletion behaviour are unchanged: null keys still produce warnings, nodes already gone are skipped, and the portable flag still toggles. Disposal itself is hard to assert directly, so I'd rely on review for that.